In the built "Game" scene, the volcano, chimney and other systemic hazards sit under a "Hazards" object in the World. The SistemicManager does not find them there, so its list of chimneys stays empty and the systemic behaviour tied to them does not run. Separately, the quake alert's event box (SeismManager) comes up without a title, description or button text. The hazards need to sit where the manager expects them, and the alert needs its localized texts, so that the scene behaves like the real game.

Right now BuildHeat makes the "Hazards" parent under World and places the volcano and chimney beneath it. BuildSystemic later looks it up with World.Find("Hazards") to add the lava lake, the trench and the sulphur. From what I understand of SistemicManager, RefreshChemineyList collects its elements from the manager's own third child, not from an arbitrary object in the world. Leaving Hazards in World means that list comes out empty. I could try to point the manager at the World object some other way, but it reads its child by index, so the simplest reliable fix is to create Hazards under sistemic.transform and call SetSiblingIndex(2). That only works if the manager already has at least two children when BuildHeat runs. I will check this before relying on it, and I will leave a comment saying why the index matters.

Moving Hazards means every path to it has to change too. BuildSystemic should use Managers.Find("SistemicManager/Hazards"). The tests that hover /World/Hazards/Chimney, LavaLake and SulphurLake need the new path under /Managers/SistemicManager/Hazards. Those hover tests are the natural check: they fail if the path is wrong, and they confirm the info bubble still shows the name and temperature after the move.

For the seismic alert, BuildSeismograph already makes things under Managers. I will fetch MimeRia.Seism.SeismManager there and give it LocalizedStrings from the "Guidelines" table for Title, Description and ButtonValidate. I am guessing the key names (SEISM_ALERT_TITLE, _DESC, _OK), so I need to confirm those entries exist in the table, or the box will show missing-entry text. A test could trigger a quake and check that the box text is not empty.